In the single-target commander panel view, the local that receives the second output of the parameter `GetValue` call has a meaningless name (`str`) in three places: reading the current custom target position, applying an edited target position while a sequence runs, and reading the current homing method. A reader cannot tell what that string holds or that it is deliberately ignored. The name should say it is the value's unit, so the code reads clearly. Behaviour must not change at all.

Each of these three spots declares an `Int64` and a `String`, then passes both by ref to `GetValue` on a parameter object. The integer is the only thing used afterwards. In `CurrentCustomTargetPosition` it is the return value. In the handler that moves to an edited position while `IsSequenceRunning`, it becomes `targetPosition` next to the profile acceleration, deceleration and velocity. In `GetCurrentHomingMethod` it is cast to `Cia402HomingMethod`. The string is filled and dropped every time. Naming it `str` only says it is a string, which the type already tells us, so a reader has to guess why it exists. It is probably the unit that goes with the numeric value, so I will call it `unit` in all three places to match.

This is a rename of locals and nothing else. I will keep the initial values as they are: `string.Empty` in the first two places and `null` in `GetCurrentHomingMethod`. Changing that null would be a separate decision, and I want this edit to stay purely cosmetic. I could use a discard or drop the variable, but `GetValue` takes the string by ref, not out, so a named local is still required. I also won't touch the surrounding logic, including the doubled `args.Parameter != null` check and the unchecked enum cast, because changing them would mix behaviour into a naming cleanup.

The locals are method-scoped and nothing else in these methods is named `unit`, so there is no clash. No other file needs to change. No new test is needed. The existing behaviour should simply build and run the same: the custom target position value, the move-on-edit path, and the homing method read should give identical results.